The business component code carries needless noise: foreach loops that copy the loop variable into a second local before using it, along with similar clutter elsewhere. I want this tidied so each loop names what it iterates directly, without changing behaviour, which makes the soft-delete code easier to read.

Two loops in this file walk a list of User_Layout_Devices rows, and each one copies the loop variable into another local, itmUserLayoutDev in the first loop and itmUsrLot in the second. Each loop then sets Deleted to "Y", stamps LastUpdate with Today, and calls Update. The copy does nothing. The body never reassigns the variable, and nothing captures it in a closure. The simplest fix is to name the loop variable with the descriptive name and drop the copy, so the bodies stay exactly the same.

Behaviour stays the same. Update still gets the same object, and the table strings passed in are unchanged, "CalsatixEntities.User_Layout_Devices" in one loop and "User_Layout_Devices" in the other. I'll leave that difference alone even though it looks odd. The same kind of tidying goes across the component: unused new User() locals, redundant temporaries, and the Loyouts misspelling. No new test is needed. Existing tests that soft-delete devices and layouts should still pass.